The dialog editor's Format menu commands for centring, spacing and aligning controls move the selected controls, but the dialog still counts as saved afterwards. Closing or switching away gives no prompt, so the new layout can be lost. Align to Grid has a second problem: when a control already sits on a grid point and only its size snaps, the saved file can keep the old size instead of what the editor shows. Every layout command should mark the dialog as unsaved, and saving should write exactly what is on screen.

The Format handlers in Editor all work the same way. They collect the selected objects, usually through FormattableObjects(), and then set Left, Top or Bounds on each object's Properties._ResizeHandles. Moving the handles moves the control. None of the centring handlers (FormatC_CenterV and its horizontal twin), the two gap helpers, the six alignment handlers (FormatA_Lefts through FormatA_Bottoms) or FormatA_Grid sets _Saved. The dialog's Saved state therefore stays True after the layout has visibly changed. The existing test comment says new sizes and orders already mark the dialog unsaved, so only these commands are missing it.

The fix is to set _Saved = False at the end of each of these routines. For spacing, I put it in the shared helpers, SetGapsV and the horizontal one that writes Left from the gaps, rather than in each FormatV_/FormatH_ caller. Every equal, increase, decrease or remove variant goes through those helpers, so one assignment per axis covers them all. I still need to check that each spacing command really does reach a helper. If one moves controls directly, it needs its own assignment. I could hook the resize handles' move events instead, but that would also fire during loading and programmatic layout and would wrongly dirty a freshly opened dialog. Marking the flag at the level of each command keeps the intent clear.

Align to Grid needs more than the flag. It snaps the top-left corner and then the bottom-right corner through AdjustRectWithGrid, writing Bounds each time. If the control is already on a grid point, only the width or height changes. Probably the properties' stored relative location and size values are refreshed only by the movement path, so a pure resize through the handles leaves them stale, and Save then writes the old size. Calling o.Properties.RecalcRelativeValues() after both snaps keeps the properties in step with the snapped bounds. I should also check whether the other handlers that only move controls can leave values stale in the same way. The test will show that for alignment and spacing.

Edge cases: a command that ends up moving nothing, such as aligning controls that are already aligned, still marks the dialog unsaved. That is a conservative result, and at worst it adds an extra save prompt. In the centring handlers, the assignment goes after the loop, so it runs even when no selected object passes the check inside the loop. FormatA_Grid works on each object on its own, so a single selection still gets snapped and recalculated.

The existing test in PropertyJobTests should be extended and renamed to say it covers spacing and the unsaved mark. It should save before each command and assert edt.Saved is False after Align Lefts, after Horizontal Spacing Remove, and after Align to Grid. For the grid case, it should place control a at a top that is already on the grid with a width that is not, save, run Align to Grid, and record both controls' on-screen bounds and names.

Finally, the test should save, close, reopen the folder with a new Dialogs instance, and compare the loaded controls' bounds, looked up by name, with the recorded ones. This pins down that what the editor shows is what Save writes. It should also assert that the snapped width is a multiple of GlobalOptions.GridSize.Width, so the test cannot pass just because nothing was snapped.